The Oracle data provider no longer fits the shared base class for ADO.NET-factory providers. That base has been reworked and now expects a different set of members and signatures from the providers built on it. Oracle needs to plug into it again, so it builds and behaves like the other providers. Databases, schemas, tables, views and columns should still be discovered lazily, and the provider should be usable straight from its default constructor without the caller supplying a client factory.

Today OracleDataProvider derives from DbProviderFactoryDataProvider but has no constructor of its own, so nothing tells the base which ADO.NET factory to use. Its schema hook is called GetSchemaEnumerable and takes an IDataProviderDatabase. GetTables and GetViews are public overrides. GetColumns is also public and takes an IDbConnection, not a DbConnection. The reworked base probably takes the factory in its constructor and exposes these as protected hooks with new names and parameter types, so the Oracle overrides no longer match anything.

I'll add a parameterless constructor that hands OracleClientFactory.Instance to the base. That keeps creation trivial for whatever instantiates providers by type. I'll rename the schema hook to GetSchemas and have it take the concrete DataProviderDatabase. GetTables, GetViews and GetColumns become protected, and GetColumns moves to DbConnection. Making them protected rather than keeping them public fits a design where callers reach tables and columns through the base's own enumeration, not by calling Oracle-specific entry points. I need to check whether anything outside the class calls these methods directly.

The bodies stay as they are. GetSchemas still calls GetOpenConnection and remains an iterator. The FirstOrDefault-to-null path in GetViews and the 0 passed to GetSelectStatement in GetColumns are untouched. A test should construct the provider with no arguments and confirm it creates Oracle connections. It should also confirm that enumerating databases reaches the schema, table, view and column hooks only when enumerated, and that enumerating Tables or Views again queries again.